Storing a footnote overwrites its Type column with the literal text "Type" instead of the value it had. Any footnote that is loaded and saved again loses its real type. It should come back from storage with the same type it was read with.

The writing method of VapFootnotes sets row["Type"] from DBHelper.WriteField("Type"), a string literal, so every save puts the word "Type" into the column. The reading method sets only _id and the per-language text columns. The object has no member that holds the type, so even a corrected write would have nothing to put there. The cause is simply the missing field, with a placeholder written in its place. I could skip the column on write, but the row is probably built fresh on some paths, and the class should carry the type anyway.

I am adding a public int Type next to Name, reading it with DBHelper.ReadField from row["Type"] beside the ID, and writing it back from the field. I am assuming the column is an integer; that still needs a look at the schema. The region count in the header comment goes from three to four. A test should read Type for footnote 1 straight from FootnoteTextBlocks, call Store(), and check that the stored value has not changed.